The dealer-change and tipping code uses placeholder local names that hide what the values are. In checkChipsToChangeDealer the parameter is called "index" though it is the clicked dealer button, and the parsed number is "tempIndex". In the tip handler the tipping player is "temp", the destination position is "v", and the first name is "userNameTemp". Anyone reading or changing this gameplay code has to work out what each name stands for. These names should describe their values, with no change to behaviour. This is part of a wider naming cleanup across the project.

In checkChipsToChangeDealer, the GameObject argument is the button the player clicked. Its transform name is parsed as an integer and used to index dealerChipsValue. The method compares that price with the local player's chips and returns early if the chosen dealer is already current. Otherwise it deducts the chips, hides the pane, updates the room property and broadcasts a ChangeDealer chat message carrying the amount. The parameter is named "index" although it is a GameObject, and the actual index is "tempIndex". Those two names point the wrong way, so I am renaming them to dealerButton and dealerIndex.

The tip handler deducts the tip from the player found by ID and spawns a text mesh at that player's position. It tweens the text toward the dealer sprite at z of -5 over 1.5 seconds, shows a thank-you message using the first word of the player's name, and destroys the object at 1.6 seconds. I am renaming "temp" to player, "v" to toPos and "userNameTemp" to userName. The first lookup, which deducts the chips, calls GetPlayerByPlayerID separately. I am leaving it separate so this stays purely a naming change.

I am only renaming, not restructuring. I could cache the PlayerScript from localPlayerRef instead of calling GetComponent twice, or reuse the looked-up player for the deduction. Either is reasonable, but it mixes behaviour questions into a naming pass. The existing comments already record the ordering: chips are deducted before the room property update and the broadcast, and the current-dealer early return happens inside the affordability check. I keep that ordering and those comments exactly as they are. The dealer index still comes from int.Parse on the button name, so a non-numeric name would still throw, just as it does now. The method is probably wired up by name from inspector button events. Renaming a parameter does not change the method signature's name or type, so those bindings should still resolve, though it is worth a quick look in the scene.

The same cleanup touches other scripts with similar placeholder names: tempIndex in the leaderboard panel, g and Test in the tutorial, index2 in the boot calculation, and the misspelled newSclae in the chat button. Those are handled alongside this one. Further call sites need no updates for this file, because only locals and a parameter change.

A test should pin down that behaviour is unchanged. Choosing an affordable new dealer deducts exactly dealerChipsValue at that index and sends a ChangeDealer message with that amount. Choosing the current dealer deducts nothing. A tip still produces "Thanks for the tip, " plus the first name plus " !" and still destroys the chip object at 1.6 seconds.